The splash screen and other scripts still call the deprecated StartCoroutine_Auto, which newer Unity versions warn about or reject. Numeric arguments also carry noisy explicit float casts. The scripts should use the current coroutine API and read cleanly, with behaviour left unchanged.

SplashScreen.Start launches Load through StartCoroutine_Auto, which is the deprecated name for StartCoroutine. The same call appears in StartupSplash and in Buttonclick, so all of them should move to StartCoroutine together. Elsewhere the code wraps plain integer literals in (float)(…) casts for Rect, Invoke and WaitForSeconds. Those casts are redundant because C# implicitly converts an int literal to float. Dropping them is purely cosmetic: the Rect still starts at 0,0 and covers the full screen, Invoke still waits 5 seconds here (1 second in StartupSplash), and WaitForSeconds(0) still resumes on the next frame.

I'm keeping the edit mechanical. I'm not touching the odd pattern of re-queuing Invoke on every OnGUI pass, or the LoadMenueScene name, because the string passed to Invoke has to match the method name. Non-integer literals such as 0.256 need an f suffix rather than a bare literal, since double doesn't convert to float implicitly. Other files with the same casts need the same sweep. The main check is that the project compiles without deprecation warnings and the splash still advances to scene 1 after the delay.